On the level-success screen, the named parts of its own markup (background, the three overlay images, the animation canvas and the menu text) are not reliably reachable once the screen is built. Loading this markup on top of the base screen's markup brings a new name scope. These parts should be usable straight after construction, so overlay sources and menu handling take effect.

Today this screen looks up its named elements through LoadNames, which is called from the overlay property-change callbacks right before they set, for example, imgOverlay3.Source behind a null check. Screen's constructor loads Screen.xaml, and the success screen then loads Level_success.xaml onto the same object. Each markup load brings its own name scope, so lookups that happen late, or against the wrong scope, can leave the fields null. Overlays or the menu then silently do nothing. I want the lookup tied to the moment this class's own markup is loaded. So I give the class its own InitializeComponent, hiding the base one with new. It loads Level_success.xaml and calls LoadNames at once. I also declare the named fields here: animation, canvas, imgBackground, the three overlays and menu.

Screen gets the same treatment for layerBackground and layerForeground. So do Level, Level_start, Level_fail and Level_extra, each with its own set of names. I keep the null checks in the callbacks, because an overlay property can probably still change before the markup is loaded. A test should build the success screen and check two things. First, every named field is non-null after construction. Second, setting an overlay source afterwards reaches the matching image.